The table-creation dialog and the import setup use connection methods whose names do not match what they do. The call that picks up a newly created table by its typed name is named like a plain lookup. The accessor for DSN, password and user ID is named differently from one caller to the next. Both should have clear, consistent names so nobody mistakes one operation for another. Behaviour must not change.

After the create-table statement succeeds, the dialog calls connection.FindTable(tableName, out int index). That call does more than look something up: it brings the new table in under the typed name and returns null when it cannot be found, which the dialog then reports as a failure. FindTable is probably also becoming the name for the ordinary name-and-owner lookup that the relation and grid code use. Keeping this import-style call under the same name would invite confusion, so I rename it after what it does. Separately, the text import runner reads Dsn, Pwd and Uid through GetConnection(), while the history printer reaches the same data through GetConnectionInfo(). I give both one accessor name, GetConnectionParams, and update every caller together.

This is a rename only. The null check on tableDef, the AddTable/SelectTable path and the unused index out-parameter all stay as they are. The runner's DataSourceName, Password and UserId still come from the same connection fields. Every other caller of these methods needs the same update, including the data bag wizard's new-table step. The ForeignKeyResolver lookups now take the table name before the owner, so I need to check the argument order at each of those call sites. A test should confirm that a table missing under the typed name still ends in the failure path, and that the runner receives the same DSN, password and user ID as before.